The FlexCard wrapper code has redundant constructs that static analysis flags: fully qualified type names where the namespace is probably already imported, a native struct marshalled twice just to test and then cast it, and needless conversions and parentheses. Behaviour must stay unchanged.

In GeneralDevice, the info-reading method calls Marshal.PtrToStructure on allocatedMem twice. It tests the result with `is InfoInternal`, then marshals again to cast, and falls back to a default InfoInternal. That copies the native memory twice for no gain. I can do it once with `as InfoInternal?` and `??`. Because InfoInternal is used through a nullable, it is probably a struct. A null result still gives a default instance. The single read still happens before the memory is freed, so the comment about that order stays true. The constructor parameter and the handle field use System.IntPtr; I'll write plain IntPtr, which should compile if the file already imports System, but that still needs a quick check.

The same cleanup reaches other files. One payload check goes through Convert.ToInt32 just to compare against zero. A plain `payloadLength == 0` matches the old `<= 0` only if payloadLength is unsigned, which is probably the case. The conversion could also throw for very large values. ErrSyncFramesInfo has redundant parentheses. A test should confirm that reading device info gives the same Info fields, and that a zero-length payload still sets Data to null.